Two empty path instances compare equal but usually produce different hash codes, which breaks the Equals/GetHashCode contract and makes empty paths unreliable as dictionary or set keys. A null element in the path array can also make hashing throw. Hashing should be consistent with equality and should never fail.

Right now GetHashCode returns base.GetHashCode() when _pathArray is empty. That is a reference hash. Equals compares by string, so two distinct empty paths are equal while their hashes almost certainly differ. Any hash-based collection would then treat them as different keys. I'll return a fixed 0 for the empty case. Any constant would do, and 0 matches what XOR over no elements would give. I'll keep the order-insensitive XOR for non-empty paths. It collides more ("A/B" and "B/A", repeated names cancelling), but equal paths still hash alike, and redesigning the hash isn't the goal.

While I'm here, I'll make a null element contribute 0 instead of throwing. Whether Equals copes with nulls probably deserves a look. The sibling path type's GetHashCode has the same reference-hash fallback for empty paths, so it gets the same fix. Tests should check that two separately built empty paths are Equal and have equal hashes, and that hashing a path with a null element doesn't throw.